In the cloud phone selection page, the code that reads checked items and looks up a phone is harder to follow than it needs to be. It has a redundant cast and temporary variable, and a `long` ID parameter is misleadingly named `name`. Tidy both for readability without changing behaviour.

In the loop over `xsp.Children`, each `item` is already typed as `StackPanel`. The code can tell because `item.Children[0]` is used directly. Even so, it casts `item as StackPanel` again and stores the `CloudPhoneModel` in a local `model` that is used only once. I can add `(CloudPhoneModel)item.DataContext` straight to `list`. The hard cast stays, so a wrong DataContext still throws exactly as before.

`SelectedPhoneName(long name)` compares against `CloudPhoneModel.id`, so the argument is an ID, not a name. I'll rename the parameter to `phoneId`. I'm keeping the method name because callers probably rely on it, and renaming it would spread the edit. Renaming only the parameter is source-compatible for positional callers. Any caller passing it as a named argument `name:` would break, so I should search for that. There is no behaviour change to pin down. A quick check that selecting by ID still triggers `Sp_MouseLeftButtonDown` and `btnOk_Click` is enough.